Asking a frame for its result under a load combination gives a static result for every combination, so the combination's rule never gets applied. Absolute-value and SRSS combinations, and combinations that include a response-spectrum case, come out wrong. The frame's forces should follow the combination's rule.

Right now GetResult builds a FrameResultResponceSpectrum for a spectrum case and a Results.FrameResultStatic for everything else, combinations included. That is probably fine for a plain LinearAdd combination of static cases, where scaled displacements add and the forces follow. For AbsoluteValueAdd or SquareRootOfSumOfSquares, the forces have to be combined case by case, and the same holds once a spectrum case takes part, because its result is an envelope. So I route those combinations to FrameComboResult. I keep the plain linear-static path as it is rather than sending every combination through the combo result, since a sum works directly.

FrameComboResult currently reads frame.sonuctut[case] directly, and that fails when a case has no result yet. It has to go through GetResult so member results get created and cached. Its createresult and CreateRelativeDistancesForForces are empty and need a real implementation. A combination that contains itself would recurse, which is probably worth a look. A test should check an SRSS combination of two cases against the square root of their squared forces at a station. It should also cover a combination that holds a spectrum case.